In the game scene, winning a match that raises one of my achievements to a new level shows me nothing. The achievement progresses on the server, but the client has no popup to tell me about it. I want a level-up popup to appear in the match screen after such a win, showing the achievement's localized name and its new level, so players notice their progress right away.

GameScene builds the match scene in code. It makes each prefab once through small cached builders, such as Card() and CardBack() backed by static fields, and wires them onto the cards component with Prefabs.Wire. The cards component probably already expects an achievementPopupPrefab and an achievementPopupParent. The scene never wires them, so nothing can be spawned when a level-up arrives. I'll add a cached AchievementPopup() builder in the same style as Card(). It makes a template named "AchievementPopup", adds AchievementPopupUI, wires its achievementNameTxt to a "Message" text child, and gives it a CanvasGroup for fading. Then I wire the prefab onto cards, with cards.transform as the parent.

While I'm in the file, I'll fix a doc comment that sits on the wrong method. Effects currently carries two summaries, and the card summary belongs on Card(). The server side is changing too: the match manager now loads player achievements through OperatorService, and the other changed files still need a look. A test should win cleanly by dealing bison against an opponent with 1 health and no shield. It should then wait for an AchievementPopupUI to appear and check that the message holds the localized achievement name followed by a closing color tag, and the level ">1</color>".